Picking grades from the Schulnoten catalogue needs to be reliable. The grades offered for a student have to follow the Notentyp that the configuration sets for that student's Stufe/Semester. Every grade list also has to keep the catalogue order, because the grading columns map their buttons and entries to it by position. Today the catalogue side cannot see that configuration, and the business layer still leans on a WPF helper namespace.

Right now the loader builds `_katalogService` from `FileContent.Export.Data.KatalogData` alone, and it builds `_encConfigurationService` on the line just before. So the catalogue services cannot find which NotentypID applies to a student's StufeSemesterID. A caller would probably have to join the configuration and the catalogue itself, or filter in the UI. I'd rather hand the existing configuration service into `KatalogService`, which passes it on to the grade service. That way a lookup by Beurteilungsart or by Schueler returns the catalogue's grades already filtered, in catalogue order. The order matters because the columns map by position. Sorting by SchulnotenID would break that.

The `Cyrono.Wpf.ExtendedClasses` using can go from this loader file. Whether other business-layer files still import it needs a look. Edge cases: a student with no configuration, or a Beurteilungsart missing from the catalogue, should give an empty list, not throw. Tests should pin down three things: the kept order for a Beurteilungsart, the filtering by configured Notentyp including the empty case, and the ZentraleAufgabeNoten lookup returning the first lower bound reached, with null for empty input.